When an existing sample is found again in order entry and a test is added, the order is saved, but the new test probably never reaches the sample's cup. The cup is what the worklist and the printed label read, so they can disagree with the orders. The orders, the sample's one cup and a reprinted label should all show the same tests. A cancelled order should keep its reason and drop out of the cup. Receiving a sample should also mark its container and cups as received, and this should work for more than one sample in a single save.

The order entry tests check the orders table and the cancel history. The found-again test adds OEK and expects "OEGLU:O,OEK:O" from Orders. The cancel test expects "OEGLU:O,OENA:D" and a cancel history row. Neither test looks at ctests or at the label, so a found-again sample whose new test never lands in its cup still passes. I suspect the gap is in GetSampeContainerFromOrder. It looks a container up by GUID only when the order's status is Undefined, and looks up by container index otherwise. An order added to a sample that is already saved probably carries New. It then goes down the index path, finds no container, and returns null, so no cup test is built.

The code already handles unsaved orders through the GUID path. I will extend that condition to cover New as well, and update its summary to say so. Giving new orders a container index early would mean inventing one before the save, and that duplicates what the GUID link already does. I still need to confirm that every New order gets its containerGUID set when it is added.

I will merge the two tests into one that uses a single sample with OEGLU and OENA. It finds the sample again and checks the editing banner. It then clicks OEK, cancels OENA with a reason, and saves. The test must pin down four things. The orders should read OEGLU:O, OEK:O and OENA:D. The cancel reason and user should be stored. The cup's ctests should read exactly OEGLU:O and OEK:O, so the cancelled test is gone and the added one is present. After the sample is found again, a label print should contain "^FDOERED[OEGLU][OEK]^FS". The test deletes the printer file before the print, and a no-op Run drains the UI queue before the file is read.

On the receive side, marking a sample received sets only the sample's fields. The container should also get its received date and user. Each cup in that container should have its open results moved to "C", so the save can roll that up to the cup tests and the orders. I will extend the receive test to two samples, each with a real cup test and an open result, so I can see that receiving a second sample in the same save is not broken.